The carriage-direction extension helpers in Phx.Components.Technic no longer build against the CarriageDirection enum the project now uses. That enum names the two plain directions LeftToRight and RightToLeft instead of FixedToTheRight and FixedToTheLeft, and it has no YCA-with-pause members. Every helper that maps carriage directions to and from CarriageDirectionForExpand, or decides whether a direction uses YCA, should compile again. It should also give the same answers as before for each direction that still exists, so expand logic and YCA handling behave as they did.

These helpers translate between CarriageDirection and CarriageDirectionForExpand in both directions. The first one returns unknown when the instruction is automatic. Otherwise it maps FixedToTheRight and LeftToRightYCA to toTheRight, maps FixedToTheLeft and RightToLeftYCA to toTheLeft, and returns unknown for anything else. ToCarriageDirection does the same mapping on a bare CarriageDirection. A reverse mapping turns toTheLeft and toTheRight back into a concrete direction, and its non-YCA branch returns the fixed values. Two switches classify directions as YCA or not: the fixed directions give false, and the YCA directions, plus one or both pause variants, give true.

The problem is that the enum these helpers use has changed shape. The plain directions are now called LeftToRight and RightToLeft, and YCAToTheLeftWithPause and YCAToTheRightWithPause are gone. Every reference to the old names fails to compile. The meaning is unchanged: FixedToTheRight was the left-to-right carriage move, and FixedToTheLeft was the right-to-left one. So this is a rename with no change in behaviour.

I could add aliases or a translation layer so the old names survive. But the enum lives outside this file, and keeping two names for one direction would only confuse later readers. Using the current enum names directly in each comparison and case label is the smallest and clearest fix. The pause members no longer exist, so their case labels have to go. I'll keep them as commented-out lines rather than delete them silently, so a reader can still see that those directions were once treated as YCA.

Dropping the pause cases has one consequence I should be clear about. Any value that used to hit those labels now falls through to whatever the code after each switch returns. The enum no longer has those members, so that should only matter for a stray numeric value, but it is worth checking what that fall-through returns. The two switches also differ today. One lists both pause variants and the other lists only YCAToTheRightWithPause. I'm not changing that difference, only removing the labels that can no longer exist. The automatic check in the first helper and the unknown fallbacks in the mapping helpers stay as they are.

A test should cover each remaining direction through every helper. LeftToRight and LeftToRightYCA should map to toTheRight, and RightToLeft and RightToLeftYCA to toTheLeft. The reverse mapping's non-YCA branch should produce RightToLeft for toTheLeft and LeftToRight for toTheRight. Both YCA switches should return false for the plain directions and true for the YCA ones. An automatic instruction should still give unknown. A round trip from direction to expand value and back, with the YCA flag unset, should return the original plain direction.